An owner change read from a transaction exposes only its component and its old and new owners. Every rule that consumes one has to repeat the null checks to learn whether the change is meaningful, and whether the component was added, deleted or moved. That classification should be available directly on the change, so rules stop re-deriving it.

The owner-change type currently holds Component, OldOwner and NewOwner, where a null OldOwner means the component had no owner before and a null NewOwner means it was removed. Callers decide for themselves whether the change means anything and what kind it is. Other code being written alongside, such as batch rules that reason about additions, deletions and moves, would otherwise each repeat those checks. I'll add two read-only properties that are computed from the existing fields, so no stored state is added and nothing can drift out of sync. IsValid will require a component plus at least one owner. ChangeType will map to the existing OwnerComponentChangeType values: no old owner gives ChildAdded, no new owner gives ChildDeleted, and both present gives ChildMoved.

One edge case needs care. When both owners are null, ChangeType falls into the first branch and reports ChildAdded. Callers should therefore check IsValid first. Tests should pin down all three classifications, and also show that the both-null and null-component cases are invalid. A move within the same owner should still count as ChildMoved.